When a Kube F printer is left partway through a document, the reflector status now takes one of four new error states. The status-to-text function has no case for any of them, so operators get no readable message. Each state needs its own Italian description.

The decoding function in mdlBaseClasses uses a Select Case on ReflectorStatusDef to build sRet. It has cases up to Errore_UserAbort and Errore_Generico. The enum is gaining Errore_Segnalato (111), Errore_ScontrinoDaChiudere (112), Errore_ScontrinoDaChiuderePagamento (113) and Errore_DaVerificare (114). None of these has a branch, so sRet stays at whatever it was set to before the Select Case for them. The operator can't tell "printer reported an error" apart from "receipt still open" or "payment in progress". I'll add one Case per new value, keeping the same Italian style as the existing text.

I'm keeping these states separate instead of folding them into Errore_Generico. The three conditions probably need different operator actions: close the receipt, finish the payment, or check the outcome by hand. The enum comment links them to frmBoxBar.GetDecodeReflectorStatus, and it still needs a look to confirm it produces these values. A test should pass each of the four values and check that each gets its own text. It should also confirm that Errore_Generico still returns "Errore generico".